Several card-reader threads use ThreadPoolManager at the same time, but its shared lists and dictionaries are read and changed without any coordination. Under load, two threads can register at once and receive the same identifier, which makes registration throw, and the waiting lists can be changed by one thread while another is counting or searching them. The turn-taking between threads then fails with exceptions or gives wrong answers. ThreadPoolManager should be usable from several threads at once: every registered thread gets its own identifier, and waiting and turn checks stay consistent. The class summary should describe how the shared state is protected.

ThreadPoolManager is a static class that holds public static collections: _ExistingThreads, _WaitingThreads (a list of identifiers for each thread group) and _Threadmembers. It also keeps a ThreadCount and a LastWaiter. AddThreadMember reads ThreadCount into a local, adds the member to the dictionary and the list, creates the group's waiting list if it is missing, and then writes ThreadCount back as that value plus one. The other methods add an identifier to its group's list, remove it, test whether it is there, or count the list. None of this is synchronised, and the class summary even calls the state "unsynchronised".

That is the cause. If two threads call AddThreadMember together, both can read the same ThreadCount. The second Dictionary.Add then throws on a duplicate key, or both callers end up sharing one identifier. List<T> and Dictionary are not safe when one thread writes while another reads, so an Add or Remove in one thread can overlap a Contains or Count in another. IfPoolWorkInProgress also depends on the group's Count and on LastWaiter agreeing with each other. RemoveWaitingThread sets LastWaiter and removes the entry as two separate steps, so a reader can see one step without the other.

I want a single private static lock object, _Sync, with every read and write of this state done inside it. I could use ConcurrentDictionary and Interlocked.Increment instead, but the fields are public and typed as List and Dictionary, so changing their types would probably break callers. It would also not solve the real problem, which is compound operations: the count-then-increment in AddThreadMember, and the Count plus LastWaiter check. One lock covers both. Monitor locks are reentrant, so AddThreadWaiting, RemoveWaitingThread, ThreadIsWaiting and IfPoolWorkInProgress can still call GetInfo while they hold _Sync.

In WaitIfWorkInProgress, ResumeWaitingThread and LetThreadWait, only the _ExistingThreads.Contains check goes under the lock. The rest of each method then goes through helpers that take the lock themselves. I must not hold _Sync across the polling in WaitIfWorkInProgress. Otherwise a thread waiting for its group to clear would block the very thread that has to call RemoveWaitingThread. That leaves a short gap between the existence check and the next GetInfo. Nothing in these methods removes from _ExistingThreads or _Threadmembers, but I still need to check whether anything else in the project does. ThreadCount and LastWaiter are only written inside the lock now. Because the collections stay public, any outside code that touches them directly would bypass _Sync. I need to search for such uses and route them through these methods. The class summary also needs updating to say the state is guarded by _Sync.

This goes together with the reader's communication loop, which is also changing. There, the waiting limit now applies only while _responseByteCounter is still zero, and a failed exchange clears Response and the response buffer. Those changes are separate from the locking here, and I'll keep them separate.

A test should start many threads that call AddThreadMember at the same moment. It then checks that every returned identifier is distinct, that ThreadCount equals the number of registrations, and that nothing throws. A second test has threads in one group repeatedly calling AddThreadWaiting and RemoveWaitingThread while others poll ThreadIsWaiting and IfPoolWorkInProgress. It asserts that no exception occurs and that the group's waiting list is empty at the end. A single-threaded check should also confirm that IfPoolWorkInProgress still returns false when the list is empty, and false when more than one thread waits and the caller is not LastWaiter.